When a tooltip arrow is pointed at a new target while it is already showing, its angle piles onto the previous one and the old move animation keeps running alongside the new one. The arrow ends up tilted wrong and jittering. Re-pointing an arrow should fully replace its previous angle and motion.

In ToolTips, the method that aims the arrow calls transform.Rotate(angle). Rotate adds to the current rotation, so a second call on the same arrow stacks the angles. It then builds a fresh DOTween Sequence of two DOMove calls, to rPos and then back to pos, and keeps no reference to it. Any earlier sequence on the same transform keeps running and fights the new one for position. I plan to assign transform.eulerAngles = angle, which sets an absolute orientation. I don't want to reset the rotation and then call Rotate, because one assignment says what I mean.

For the motion, I'll hold the sequence in a field, m_moveSequence, and Kill it before creating the next one. A null check covers the first call, and calling Kill on a sequence that has already finished should be harmless. ReplayController has the same pile-up with its looping pulse sequence, so I'm fixing it the same way. A test should aim the same arrow at two targets in a row. It should check that the final euler angles equal the second angle and that only one move sequence is active.